On the map scene the resource-per-second rate is not shown, and resources do not grow while the player is there. The map should show the rate and add it to resources over time. It must not let the planet's income items, which are not visible on the map, be bought.

At this point the map test goes straight from loading the map with a saved "shop2" value to reading NextSpawnEnemyInTime and waiting for the spawn. It never checks the income display or passive growth while the map is open. With "shop2" set to 1 the rate should be 1 per second. So the "ResourcePerSecond" text should read "1", and after about 3.5 seconds the map's resources should have gone up by exactly 3, counting whole ticks. The planet's shop rows, such as "BuyItem1", probably still sit in the hierarchy there, but hidden. A press on one must do nothing, or a player could spend money on something they cannot see.

I'm putting these checks right after the map loads, before the spawn wait. The 3.5 seconds I run here also counts against the spawn timer. The existing range check on NextSpawnEnemyInTime is read from the save, so it should still hold, but the later wait arithmetic needs a look.